The offline activation rejection test builds one of its bad inputs from a needless copy of an anonymous object, which reads oddly and may not compile under every C# language version. The test should express the same three rejected inputs plainly.

The test loops over three strings that `license.activateOffline` must reject: plain garbage, a proof signed with a `foreign` key, and that same proof with its prefix rewritten. For the third input it calls `Proof(body with { }, foreign)`. Here `body` is an anonymous type, so `with { }` only yields an identical copy. It adds nothing to the case, and `with` on anonymous types needs a newer language version. The project's setting probably still needs a look. Passing `body` directly gives the same payload, and `Proof` signs it the same way.

I'm not adding a separate body object or changing what `Proof` does, because the aim of the case is only to alter the prefix of an otherwise identical proof. The test's expectations stay as they are: each of the three inputs returns `ok` false, and the unknown-key case still reports "The licence was signed by an unknown key."